The glitter emitter's vertical position in the level collection menu is computed with a stray "- 0.0f" term. It has no effect but makes the offset harder to read. Clean this expression up without changing where the glitter appears on any floor.

In the update step, the menu works out `currentFloor` from the pages' y position, clamped to the valid range of `_loadedCollections`. It then places `_glitterEmitter` at `currentFloor * _pageSize - 2.56f - 0.0f`, with `_glitterOffsetX` on x and -5.0f on z. Subtracting 0.0f does nothing in floating point for these values. It is probably a leftover from tuning the offset, and it invites readers to wonder whether a second adjustment was meant to go there.

I'm removing only that term, so the expression reads `currentFloor * _pageSize - 2.56f`. The result is the same y coordinate. I'm keeping the 2.56f literal and the enable condition (medal percentage at least 100 and no `_selectedFloor`) as they are, since pulling them into named fields would be a wider change than this tidy-up needs. There is no behaviour to test here. A quick visual check that the glitter still sits on the completed floor is enough.